The trade-closure projection does not line up with the vocabulary the rest of the order code uses. It checks intent, connection and direction values under names (PartiallyFilled/Filled, ConnectedSynchronized, BuyLong) that the neighbouring order services and the bracket protection evaluator do not use, so the projection is probably not compiling, or not matching real states. Bring it onto the same intent-state, connection-state and direction values as the other order code, so closed trades are projected under the same conditions everything else checks.

The projection only reports a closure when many guards hold. It wants the intent in PartiallyFilled or Filled, the session in BrokerConnectionState.ConnectedSynchronized, and it reads draft.Direction == OrderDirection.BuyLong in three places. Two pick the expected BUY or SELL side for day versus protection executions. The other decides whether profit is exit minus entry or entry minus exit. The related code is moving to BrokerConnectionState.Connected (the paper-consent check in OrderCommandService and the session check in BracketProtectionEvaluator) and to OrderDirection.Buy (the evaluator's entry side and expected exposure, and the liquidation position sign). This file still uses the older names, so it probably does not build against the current enums.

The direction and connection renames are one-for-one and should not change behaviour: Buy keeps the long meaning in both the side mapping and the sign of sideProfit, and Connected is the state the rest of the code treats as a live, usable session. The intent state is the part to think about. I am replacing the pair of fill states with OrderIntentState.Reconciled, which is probably the state an intent reaches once its fills have been matched against the broker. I still need to check that the state machine really sends filled brackets through Reconciled before a closure is possible. If it does not, closures would stop appearing.

I leave the other guards as they are: the claimed-time window, the SubmissionRisk checks, the connection key, the ledger start time and the flat-position logic. A test should pin down the 96 profit example for a long, the mirrored sign for a short, and the BOT/SLD side mapping for both day and protection legs. It should also check that an intent in any state other than Reconciled, or a session not in Connected, yields no closure.